The field definitions for this message class pass their field ids as unsigned literals (for example 2175081u), while other message classes pass plain integers. The ids should be ordinary int values everywhere this class describes its fields: in the per-id lookup and in getAllFields. Names, primitive types, flags and list order should stay exactly as they are. This matters because the field descriptors should be built the same way across all message classes, so they keep compiling and behaving consistently against the shared Fdef constructor.

Right now the lookup switches on fieldId % 10 and compares fieldId against plain integer constants such as 2175081 and 4668889. Each match then builds a new Fdef with the same number written as a uint literal. getAllFields builds the same four descriptors, also with uint literals, in the order isAsync, dsType, ignoreAllRisks, ignoreRiskTypeList. So the class compares ids as ints but hands them to Fdef as uints. Sibling classes I'm updating at the same time already pass ints, for example XmlManagedMsg.Fdef("operationType", …, 8113473, …). Those siblings also need the same uint-to-int change where they still use the u suffix.

The likely cause is that Fdef's id parameter is, or is becoming, int. C# has no implicit conversion from uint to int, so a uint literal would not bind. The minimal fix is to drop the u suffix at every construction site. I could add an explicit (int) cast or a uint overload on Fdef, but either would keep two ways to express the same id. Plain int literals already match the comparisons in the switch. Every id here is a seven-digit number, far below int.MaxValue, so removing the suffix changes no value and can't overflow or go negative.

The lookup and getAllFields each hardcode every descriptor, so both must change together, or the two views of a field would disagree. Everything else stays as it is. dsType and ignoreRiskTypeList stay Enum with the trailing flag true. ignoreRiskTypeList keeps its fourth argument true, as its comment says. isAsync and ignoreAllRisks stay Primitive_Bool with both flags false, and the switch cases 1, 6, 7 and 9 still return null for non-matching ids. Elsewhere, a few siblings' enum-like fields typed as Int32, UNKNOWN or PrimitiveTypeObject are being normalized to Enum. In one sibling, dateDeleted moves from DATETIME to Long, and comments that describe the old type need to follow. The remaining message classes still need a look for leftover uint literals.

A test should call the lookup with each of the four ids and check the returned name, type, id and both flags. It should check that an unmatched id, including one sharing a last digit with a real id, returns null. It should also check that getAllFields returns four entries in declaration order, with ids equal to those from the lookup.